Every radio page loads its live stream each time it appears, and the loading is fragile. The live XML list is fetched on the UI thread, so a slow connection freezes the page. If the request fails, or the list has no entry, the exception escapes uncaught and can bring the app down. Each load also disposes the shared media player before playing, which can leave playback broken on later visits. A failed stream load should just mean nothing plays. The page should stay responsive, and returning to a page should restart the stream cleanly.

Right now OnAppearing sets the pause icon and calls loadAudio without awaiting it, and loadAudio is declared async void. Inside loadAudio, XmlReader.Create and xmldoc.Load both run synchronously on the caller's thread, which is the UI thread. Nothing is awaited until CreateMediaItem, so the whole download blocks the page. Qtvurl[0] throws on an empty list. Because the method is async void, neither that exception nor a network error can be caught by any caller, and it goes straight to the synchronization context. After Stop, the code also calls CrossMediaManager.Current.Dispose() and then Play on that same shared instance. That looks wrong, since the singleton is reused on every reappearance.

My plan is to make loadAudio return Task and make OnAppearing async void, awaiting loadAudio inside a try/catch that swallows the exception. OnAppearing has to stay void because it is an override, so it is the one place where async void is acceptable, and the catch keeps failures there. I could have wrapped the body of loadAudio itself in a try/catch, but returning Task keeps the method composable. It also turns the existing comments into accurate notes that failures end up in OnAppearing's catch. For the blocking fetch, I'll push both XmlReader.Create and Load onto Task.Run rather than rewrite the parsing with HttpClient. That keeps the existing XmlDocument walking intact. The reader is created on a worker thread but used inside a using block, so it is still disposed. I'll drop the Dispose call and keep Stop, because Stop alone already prevents a second stream from layering over the first.

The same pattern repeats across the other radio pages, so each needs the same edit and a System.Threading.Tasks using. Two pages also fill their schedule list synchronously in the constructor through getInfo(). I'll move that to Task.Run behind a small fire-and-forget loader that leaves the list empty on failure. One page rethrows from its chat-link handler, and that should become a silent no-op as well.

A test should check three things. An unreachable feed URL or an empty node list must leave the page alive, with nothing playing. Leaving a page and returning must still play the stream, which the Dispose call probably broke. The page should also render before the fetch finishes. One edge case: the icon already shows pause even when loading fails, and this change leaves that mismatch as it is.